When a player taps a world image, it should open a full-screen view that shows that picture scaled so it fits the screen, with a button that closes the view. Without this, there is no way to look at a world image closely and then dismiss it.

The bridge, once it is initialized the way the app installs it, exposes a gimmick bridge. Its SetSingleImageView call is what a tapped world image invokes. I need that call to open a full-screen texture popup through PopupManager. The popup puts the given texture into its Replace image's sprite. It scales the image's parent so that the long side fits the background. For a 400×100 texture on a background 100 wide, that gives a scale of 0.25 on x. The popup's "Ok" child should close it once the popup has reached the View phase. Closing should destroy the popup, not just hide it.

The test should pin down several things: that the same texture object ends up in the sprite, the fit scale, that the popup reaches PopupBase.Phase.View within the engine loop, and that clicking Ok destroys the view. A wide image is the edge case worth covering, because the width is the long side there, so scaling by height would be wrong. I still need to check how the popup prefab gets registered with PopupManager.